Test setup leaves SimManager's playoff file-path statics over from an earlier test, so a test that simulates a fresh process can end up with stale paths. Only this one test class clears them today. Every test should start from a clean state, without each class having to reset these statics itself.

Right now this test class wraps TestGame.Start in its own Start. Before delegating, it uses reflection to null SimManager's non-public statics PlayoffFilePath and AAAPlayoffFilePath. Its comment says these paths are set once per process. The cause is a gap in the shared reset routine. It walks the static fields of every non-generic type in the ScreenBase assembly and clears the ones that are typed as their own class, have "instance" in the name, or are isTestEnvironment. Path fields match none of these, so they survive between tests. The local wrapper only patches that for one class.

I'd rather widen the shared reset to also clear any non-readonly, non-const static whose name ends in "FilePath". That covers both playoff paths and any similar field added later, and then this helper shrinks to a plain delegation to TestGame.Start. The name-suffix rule is broad, so I still need to check that no other "FilePath" static in the assembly has to keep its value across tests. The reset clears value types to their defaults and reference types to null. A string path becomes null, the same value the old code set. Separately, one other test stops setting m_bDisableMiniGames to false on the user sim. That probably relies on a default being reset, and I should confirm it. A test should check that a playoff path set in one run is gone after the next start.